The terrain buttons in the map editor form (Gras, Wasser, Gebirge, Matsch) are wired to click handlers with generic designer names like toolStripButton2_Click. That makes it hard to tell which handler sets which terrain type, especially since a separate control is also called toolStripButton2. The handlers should be named after the buttons they serve. Behaviour must stay the same.

Right now the designer file hooks gras, wasser, gebirge and matsch to toolStripButton2_Click through toolStripButton5_Click. In the code-behind each of those handlers only sets Typ to the matching Landschaftstyp value. The buttons were probably renamed after their handlers were generated, so the handler names no longer match. This is confusing because the designer still has a real control named toolStripButton2. Someone reading toolStripButton2_Click would likely take it for that control's handler, when it actually belongs to gras.

I'm renaming the four methods to gras_Click, wasser_Click, gebirge_Click and matsch_Click, which follows the designer's usual control_Event pattern. I'm changing the EventHandler subscriptions in InitializeComponent and the method declarations together. I'm not merging them into one shared handler that reads sender. That would be a behavioural refactor, and four one-line handlers are clear enough. I still need to search the project for any other references to the old names, for example a menu item or another event hooked to the same methods, so nothing fails to compile. There is no logic to test. Building and clicking each button to confirm Typ switches to the right terrain is enough.